Clicking create again while a patch build is already running starts a second build. The second build overwrites the log path, patch path and folder list that the first build is still using. Further calls should be ignored until the current build finishes, and creating should work again once it has.

Create returns early unless _status is Idle, but nothing ever changes _status. CreateProc only raises StatusChanged, so the guard always passes. Each call rewrites _msimspLog, _patchFile and the copied target folder list, then starts another STA thread over them. A second call during a build therefore corrupts the run already in progress.

I want the guard to mean something. I'll set _status to CreatingPatch in Create, after the fields are filled and before the thread starts. Doing it there, on the calling thread, closes the gap a worker-side assignment would leave. Inside CreateProc, a second click could get in before the worker runs. At the end of CreateProc's outer block, once it is done with those fields, I'll set _status back to Idle. I'll also update the comment on the guard. I still need to check whether any exception path in CreateProc skips that reset; if one does, _status sticks at CreatingPatch and Create is blocked for good. I also need to check whether StatusChanged listeners read _status and expect it to follow the events. A test should show that two quick Create calls start only one thread, and that Create works again after a build finishes, including one that fails.